For CMV data objects, the tool packs the properties into a comma-separated address string and later parses them back. The MinLim and MaxLim limits are written and read using the machine's regional settings. On systems that use a comma as the decimal separator, a limit like 12.5 becomes "12,5". That adds an extra field and shifts or breaks the parse, so limits get corrupted or loading fails. The limits should survive the round trip the same way on every locale.

For a CMV DOI property, the serialization code builds a comma-joined string from several parts: the unit, the multiplier, the number of decimals, then MinLim and MaxLim rounded to 2 decimals. The doubles are formatted with a plain ToString(), which uses the current culture. The deserializing side splits that string and reads Addr[8] and Addr[9] with Double.Parse, also in the current culture. On a German or similar locale, a fractional limit is written with a comma decimal. That comma collides with the field separator, so the split yields more parts than expected. Addr[8] and Addr[9] end up holding the integer and fractional halves of MinLim, and MaxLim is lost. Even without the collision, a string saved on one machine may not parse on a machine with a different locale.

The cleanest fix is to pin both ends to CultureInfo.InvariantCulture. Formatting then always emits a period, which keeps the comma field layout intact. Parsing reads the period back on any locale. I could swap the field separator instead, but that would change the stored format and break existing data. Invariant culture keeps the format for integer limits and for anything already written on period-decimal machines. Strings already saved on comma-decimal machines are probably already malformed and cannot be repaired here. The integer fields (enum casts, NumOfDec) are not affected by decimal separators, so they can stay as they are. Convert.ToInt32 on NumOfDec is fine too.

I should check whether other DOI types in this file, or elsewhere, write or parse doubles the same way. A test should set CurrentCulture to something like de-DE and serialize a CMV property with MinLim -1.25 and MaxLim 3.5. It should then check that the string contains periods and that deserializing restores both values exactly.